When the special-price dialog (FormSpecial) is dismissed with its close box during a PDF conversion, the host window stays disabled under Mono: ShowDialog seems to return, but the owner never gets its window back. Closing the dialog through the close box should behave like pressing OK. The host should be enabled again, and the prices the close box clears should not be saved. The conversion result should show those prices as zero.

Today FormSpecial's closing handler clears the price rows, sets Cancel = 1 and then hides the form, so the close is cancelled and only the hidden form lets ShowDialog return. Under Mono, a cancelled close puts DialogResult back to None, and the owner is handed back only when the close actually goes through. The host therefore stays disabled after the user clicks the close box. My fix in FormSpecial is to stop cancelling: I still clear the prices and hide the form, then let the close proceed. I could have kept the cancel and re-enabled the host by hand, but that works against the framework. Letting the close finish makes Mono restore the owner the normal way. I need to check whether ShowMethod0 or the caller shows this form again after it is closed, not just hidden. If it does, that path needs a look.

The existing Dialog_GivesTheHostItsWindowBack theory only clicks cmdOK, so it never reaches this path. I'll add an optional closeBox parameter with a FormSpecial case. That case puts "5000" into Price1 of GridList row 1, then calls f.Close() instead of PerformClick. To capture the result, I'll keep Convert's return value. The test should pin down two things: host.Enabled is true afterwards, and Price1 comes out as "0" for both rows. That shows the close box really cleared the edited value and nothing was saved.